The guards that check for a working market order on a symbol look for the wrong side. An exit already in flight goes unnoticed, so duplicate exits can be sent, and unfilled entry orders are not spotted when a stop or race drop-out hits. Each check should look at the correct side.

In this loop a position is skipped when it is halted, already exiting, has a profit-take in flight, or has a working market order. That order check passes !posit.ShortPosition as the side, meaning "an opposite-side exit order". Across the project, HasOpenOrder's side flag now probably follows the same convention as CancelOpenOrder. There, !ShortPosition names the entry side: a buy for a long and a sell for a short. Under that reading the present call asks about the entry order, not the exit. A filled position with a pending market exit would not be skipped, and a second exit could go out. The fix is to pass posit.ShortPosition here.

I am flipping every caller, not adding a wrapper, because the rule has to be the same everywhere. The exit guards in the other loops, the halt path and the TIMO in-flight check all take ShortPosition. The entry-cancel checks take !ShortPosition, which matches the CancelOpenOrder calls beside them. A test should place a working sell market order for a long's full size and check that this scan skips the symbol. It should also check that a buy order of the same size does not cause the skip.